Watching a rewarded video for coins never grants the reward. AdColony is configured without the V4VC zone, so availability checks report it unavailable and the reward result is never handled. Rewarded "watch for coin" videos should play and credit the player after completion.

Right now Adcolony_insert passes only the version, iOS_appId and the two interstitial zones to AdColony.Configure. It assigns the started, finished and availability handlers both before and after Configure, but it never sets a V4VC result handler. The rewarded zone is not registered, so a V4VC availability query on it comes back false, and the existing ads test indeed expects the log to contain "IsV4VCAvailable false". Even if a rewarded video did complete, nothing would react to the result. The comment above Configure says queried zones must match the configured ones, so iOS_v4vcId has to go into Configure as well. Along with the other handlers, I also assign OnV4VCResult after Configure, so a reset inside Configure cannot drop it.

OnV4VCResult itself probably needs writing or checking. It should log success with the reward name and amount, and it should credit coins. The ads test should then pin down the log line "V4VC SUCCESS: name = coin, amount = 1" and the expected total_coin after Watch_For_Coin.